The finance dashboard shows small or zero amounts with a stray leading zero. An empty ledger shows income, outcome or profit as "00", and a single-digit amount or profit shows as "05" or "-05". Statement amounts have the same problem. Amounts should show as plain numbers with thousands grouping ("0", "5", "1,234,567"), and zero should look the same as the "0" shown when no statement exists.

InCome, OutCome and Profit are built from decimal sums of TarazJari. The method that returns the latest statement row formats R[1] and R[2] the same way. All of them use the custom format "0,0". In .NET each "0" is a required digit placeholder, so this format always prints at least two digits. A zero sum becomes "00", 5 becomes "05", and a small negative profit becomes "-05". Larger values group correctly, which is probably why nobody noticed. The no-data path returns the literal strings "0", so an empty result and a zero sum look different today.

The fix is to make the leading placeholder optional with "#,0". That keeps one required digit and the group separator. I could switch to the standard "N0" instead, but it can pick up the culture's negative-number pattern and differ from the current output. Changing only the first placeholder keeps everything else as it is. Fractions are still rounded away as before, and the group separator still follows the current culture. I apply the format at all five call sites so they stay consistent. PPPAct's "0.0" is a different case and does not change. A test should check that 0 gives "0", 7 gives "7", -5 gives "-5", and 1234567 gives "1,234,567" under an invariant culture.